GoPro GPS entries get time stamps on the wrong day when the video's encoding date, in local time, falls on a different calendar day than in UTC. NMEA times are UTC, so stamps should use the UTC date. The reader should also keep the metadata file path it last read.

In `ReadMetaData`, each NMEA line's time of day is parsed with `TimeSpan.ParseExact` and added to `creationDate.Date`. NMEA reports UTC, but `creationDate` may carry a local time. Near midnight, the local calendar date can differ from the UTC one, which puts the stamp a day off. Converting `creationDate` with `ToUniversalTime()` before taking `.Date` pairs a UTC date with a UTC time. It also leaves `Stamp` with `Kind` Utc, since `Date` and `Add` keep the kind. If `creationDate` is Unspecified, `ToUniversalTime` treats it as local, so how it gets parsed still needs a look. This does nothing for a log that crosses midnight, and I'll update the comment to say so honestly.

I also assign `metaDataFile` to `_metadata` at the start of `ReadMetaData`, so the reader knows which file it loaded. What reads that field still needs checking. A test should use an encoding time whose local date differs from its UTC date and assert the stamp's date is the UTC one.